When PTT is released on the IxriNexPi GPIO output, the amp PTT pin can end up left keyed. A watchdog tick that is already running when release happens may send its keyed value after the release's zero, so the pin stays raised. After release, the last value sent must always be the release value.

Right now the release path stops _pttWatchdogTimer and then sends 0 for GpioAction.AmpPtt. The comment there assumes stopping the timer is enough, but System.Timers.Timer raises Elapsed on a thread-pool thread. A tick already inside OnPttWatchdogElapsed can read _isPttActive as true, get delayed, and then send 15 after the zero has gone out. Stop() does not wait for a callback already in flight, and checking _isPttActive again without holding anything still leaves a gap between the check and the send.

I'll add a private lock object. The tick holds it from checking _isPttActive through its send. The release holds it around its send of 0. So a tick either finishes sending before the zero, or it enters afterwards, sees the flag already cleared, and sends nothing. That second case depends on _isPttActive being cleared before the release takes the lock, which I still need to check in the release method. I'm keeping Stop() outside the lock, though Stop() does not wait for a callback already in flight, so it could not deadlock against a blocked callback either way. A test should run ticks concurrently with release and assert the last value sent for AmpPtt is 0.